The dialer lets users switch on global hotkeys and assign keys for dialing, answering and hanging up. Pressing those keys does nothing, though, because the hotkey setup is an empty stub. Users who keep the dialer in the background expect the dial key to open the dial kit, the answer key to pick up a ringing call, and the hang-up key to drop the current call, all without clicking into the window. Turning hotkeys off in the settings should make the keys inert again. When an answer or hang-up fails, the user should see an error.

Right now RegisterHotkeys and UnregisterHotkeys are empty methods. The configuration already holds m_bUseHotkeys and the m_hotkeys.makeCall, answerCall and dropCall values, but nothing passes them to the OS. The window also does nothing with a hotkey message. Because of that, the setting has no effect at all. I need the Win32 RegisterHotKey and UnregisterHotKey imports, plus the WM_HOTKEY and MOD_* constants, in the Win32 utility class next to the existing sound flags.

Registration goes against this form's Handle, with fixed ids 1, 2 and 3 for dial, answer and drop. I loop over the three configured Keys values and skip any that are Keys.None. From each value I split out the Alt, Control and Shift bits as modifiers and pass the KeyCode part as the virtual key. If one registration fails, for example because another application holds the combination, I log a warning and carry on with the rest instead of stopping. RegisterHotkeys always unregisters first, so calling it again after the config dialog closes swaps in the new keys. A flag tracks whether anything is registered, so unregistering twice does no harm. When hotkeys are switched off, it unregisters and returns without registering anything. I keep the ids in a small contiguous range so unregistering is a simple loop.

To handle the keys I override WndProc rather than using a message filter or a polling timer, because the message arrives at the window the keys were registered on. For the dial key I call ShowDialKit. For the answer and drop keys I get the active call from m_line. The null checks matter, since there may be no line and no call. Answer only acts when the call is offering. Drop acts on any active call that is not offering. A non-success result shows the existing ResMsg10 or ResMsg11 message with strCaptionError. I always pass the message on to base.WndProc.

A test should set all three combinations, then check that the dial hotkey shows the popup and kit, and that the answer hotkey connects an offered call. It should check that the hang-up hotkey leaves the line with no calls and hides the popup. Finally, after unchecking checkUseHotkeys in ConfigForm and confirming, pressing the dial hotkey again should leave the popup hidden.